In the Dummy CCD acquisition plug-in, the handlers subscribed when an experiment starts are never really unsubscribed when the run ends. The run-end code removes them from the selected detector, but they were attached to the acquisition control. Repeated runs can therefore fire callbacks more than once. Also, clicking Start or Stop with no acquisition window open should do nothing, not fail.

The run-end code turns Stop off and Save on, then removes SelectedDetector_OnEndAcquire and SelectedCamera_OnExitAcquire from acqControl.SelectedDetector. Its own comment says InitExperiment attached these handlers to acqControl itself. Removing a delegate from an event it was never added to does nothing, so the subscriptions pile up. Each later run probably calls the end and exit handlers once per earlier run. The begin handler, SelectedCamera_OnBeginAcquire, is not removed at all. I'll unsubscribe all three from acqControl's own OnBeginAcquire, OnEndAcquire and OnExitAcquire, which matches where InitExperiment subscribes. I should check InitExperiment for the exact delegate types so each removal matches. Removing the subscriptions is better than guarding inside the handlers against repeat calls, because leaked subscriptions also keep this object alive through acqControl.

In btnExperiment_Click, both Start and Stop go through acqControl. If no acquisition window is open, acqControl is null and the click should return early. A test should run two experiments in a row and check that each handler fires once per run. It should also click Start and Stop with acqControl null and check that nothing throws.